Medipack, x3 and giftbox pickups that NormalPowerupManager places on tiles are bare models with no behaviour. They appear on the track but picking them up does nothing. Stars already work this way. These three powerups should act on pickup the same way stars do.

Right now addMedipack, addX3 and addGiftbox just call t.AddItem with the matching prefab and throw away the GameObject it returns. Of these four, only addStar chains an AddComponent<Star>() onto that result. The comment there says stars and shields get their behaviour component attached, which is the giveaway: the other three never get one, so their objects have no script to react to the player. The fix is to follow the star pattern and attach PowerupMedipack, PowerupX3 and PowerupGiftbox to the returned object. Once all of them do it, the star comment is no longer a special case, so I'll drop it. I could bake the components into the prefabs, but keeping this in code matches how stars are handled and keeps the choice in one place.

These types probably derive from Powerup. That base class instantiates a separate flare object, and I want the flare to carry its own Flare component. The floor builders that start a Path.Offset with default(...) can use new Path.Offset() to match the rest of the code. A test should check that each of the three add methods produces an object carrying the expected component.